When a screen calls NextLevel from its own StartScreen, the switch to the next screen does not go through properly. The fade completion sets the status back to Update after the switch has already run, which can clobber the new fade. A screen should be able to move on as soon as it has started. This matters for pass-through screens that only do setup.

The fade completion delegate in the screen-switching code calls changed() first. Only afterwards does it set Status back to Update, unless the state is Closed. Then it destroys the camera. changed() runs the switch, which ends up calling StartScreen on the new screen. If that screen immediately calls NextLevel, a new fade starts and sets Status. The old delegate then resets Status to Update and overwrites the in-progress fade's state. The chained transition probably stalls, or input stays wrong. The simple fix is to swap the order: restore Update before calling changed(), then destroy the camera. The comment needs updating to explain why. A Closed connected screen still stays Closed. I would rather reorder than add a deferral or a guard flag in NextLevel, because the ordering itself is the bug.

For the test, LogScreen needs an optional next screen that it calls NextLevel on from StartScreen. The test goes D to E, where E forwards to F. After two fades' worth of frames, the log should read exactly "D exit", "E init", "E start", "E exit", "F init", "F start". InputDevice.Enabled must be true at the end.